Converting an illness certificate throws a null reference exception when the certificate has no reperibilita (availability address) section. Such certificates should convert normally and leave the result's Reperibilita empty, so that certificates without this optional section can still be processed.

Right now the mapping always creates a new Reperibilita on the result. It then reads datiCertificato.reperibilita.cognome directly, and only afterwards checks whether datiCertificato.reperibilita.indirizzo is null. So the code already treats the address as optional but assumes the reperibilita object itself is always there. When it is missing, the cognome read throws before the address check is reached. The fix I want is to keep the empty Reperibilita object, so any callers that probably expect it to be non-null keep working. Cognome becomes null when the source has no reperibilita, and the address condition checks reperibilita for null before it looks at indirizzo.

I prefer this to skipping the whole section and leaving ris.Reperibilita null, because that would change the output shape for consumers. The rest of this block, past the Cap assignment, probably also reads other fields through datiCertificato.reperibilita and still needs a look. The same goes for the preceding residenza mapping, which may have the same gap. A test should feed a certificate with reperibilita set to null. It should check that no exception is thrown, that Reperibilita is non-null, and that its Cognome and Indirizzo are null. It should also cover the case where reperibilita is present but indirizzo is null.